The screenshot capture code names its private Rect field `capturerect`, which breaks the camelCase convention used by neighbouring fields such as `bNeedScreenShot` and `bReady`. A related file also misspells a manifest version property as "Numer". Both names should read correctly and consistently, with no change in behaviour.

The screenshot component keeps the requested region in a private field, `capturerect`. The entry method sets it from `screenCaptureRect` before it activates `ShutterCamGO` and plays the shutter start clip. Later, `ScreenShotToTexture` reads the field's width and height to size an RGB24 `Texture2D` and passes it to `ReadPixels`. The all-lowercase name is inconsistent with the camelCase style around it. Because the field is private, a rename to `captureRect` only has to touch the declaration, the assignment and the three uses in `ScreenShotToTexture`. I'll check that nothing reflects on the field by name or serializes it.

Alongside this I'm fixing `ManifestGenVersionNumer` to `ManifestGenVersionNumber` in the manifest code. It is a private static property whose only use there is in the getter that fills `ARPManifestInfo.Version`, so renaming it is also contained. No logic changes, so no new test is needed. The real check is that the project still compiles and a captured screenshot still has the same dimensions and pixels.